In the rocket projectile's homing and collision code, some local names are vague or misleading. `targetDir` holds a rotation, not a direction, and `e` says nothing about what it is. Rename them so the steering and explosion-spawning logic reads clearly, with no change in behaviour.

In the homing step, the code builds a Quaternion.LookRotation toward targetPos and stores it in a variable called targetDir. That name suggests a direction vector, but the value is a full rotation. It is then passed to Quaternion.RotateTowards alongside transform.rotation, capped by turn degrees per physics step. Calling it targetRotation matches its type and mirrors transform.rotation in the same call, so the RotateTowards line reads as rotation-to-rotation. In OnCollisionEnter, the instantiated explosion sits in a one-letter local `e` and is then moved to the first contact point. explosionInst says it is the spawned instance, as opposed to the `explosion` prefab field it was cloned from.

Both are purely local renames inside their methods. Nothing outside the file can reference them, so no other code needs touching. I am not adding a test: behaviour, the turn limit and the camera-shake guard all stay as they are. A compile and a quick play check of a homing rocket hitting something is enough.